The turret scene setup has one very long statement. It adds the TurretDiagonal clip and sets a curve on it, with the AnimationCurve built inline. This is hard to read and to review in diffs. It should be wrapped to match the other scene-building code, with no change in behaviour.

In the turret setup inside the static partial class Scene, AnimClip creates "TurretDiagonal" on the Animation component and calls SetCurve on the result, all in one statement. The curve drives "localEulerAngles.y" on the "Top" child from 0 to 45 over one second, and its AnimationCurve with two Keyframes sits inline at the end. Every argument is on a single line, which makes it awkward to scan next to the shorter "TurretStraight" call above it. The toxic platform drift setup elsewhere in Scene has the same shape and gets the same treatment.

I will only break the line after the property-path argument and move the AnimationCurve construction to an indented continuation line. I am not pulling the curve into a local variable, because that adds a name for no gain and breaks from how the platform code is wrapped. Nothing else changes: the path, the property, the keyframes and the clip length stay as they are. No test is needed beyond checking that the scene still builds the turret with the same diagonal rotation.